The Reset button has no test. Pressing it should fill the form with the shipped backup settings while leaving a user's edited src/config.py unchanged. Without a test, a regression that overwrites the config or shows the wrong values would go unnoticed.

The existing test that opens Form1 and checks the shipped defaults makes ten inline assertions. They cover the obsCode, maxMag, minAlt, obsStart, pause and minSpeed text boxes, plus the radio60, firefoxBtn, scriptYes and excludedNo radio buttons. A Reset test has to make exactly the same checks, because the shipped src/config_backup.py holds the same values as the shipped src/config.py. Instead of copying the list, I will move it into a protected static helper on the shared test base, next to Find, and call it from both tests.

The new test first writes a config that differs in every field, including padded whitespace and an empty obs_start. That way any value still on screen after Reset shows up as a failure. It then shows the form, clicks button1, and asserts the backup values. Last, it reads ConfigPath back and checks that the file's text is unchanged, which proves Reset leaves the config alone. That file needs System.IO.